On the main form, the function-key path and the on-screen buttons do not yet share one dispatch, so a PF key can still trigger work whose button is disabled. Each command (execute, delete, clear, search, list, output, Excel, printer setup, hard copy, end) should run check, pre-step, action and post-step in that order, and skip everything if the check fails. Closing the form should ask for confirmation when that setting is on. Separately, every bare `Exception` in catch clauses across the project should refer explicitly to the system exception type.

The form today has the building blocks for each command as separate routines, such as CheckExecute, BeforExecute, FrmLg.Execute and AfterExecute, and similar sets for delete, form clear, the search dialog, list, output and Excel. What it lacks is one place that takes a button name and runs that command's steps in a fixed order. A function-key caller needs exactly that. It should not have to know the sequence, and it should respect the button's Enabled state the way a mouse click does.

I'm adding a private routine that takes the button name. It first looks the control up with Controls.Find, searching children recursively. It exits if nothing matches or if the first match is disabled, which is the guard a PF key needs. Then a Select Case on the name runs the check function and leaves at once when it returns False. Otherwise it runs the before, main and after steps. Output is the one command with an extra setup step. It calls InitOutPutDataParam with the "出力中です。しばらくお待ちください。" message and the form, then OutPutDataProc, so the wait message behaves as it does on the existing output path. Printer setup, hard copy and end have no check pipeline. They just show PD_PrinterSetting, call PrintScreen, or close the form. A name that isn't listed does nothing.

I considered routing PF keys through PerformClick on the buttons. That would depend on each click handler doing the check/before/after sequence the same way and gives no single place to enforce it. A name-keyed dispatcher keeps the order explicit and next to the enabled check. The name matching is exact string comparison, and the search button is spelled BT_SERCH to match the existing control. A misspelled name passed by a caller silently does nothing, which is acceptable but worth knowing.

For closing, I'm adding a handler that takes CancelEventArgs. When bFormCloseMessage is set and ST2Message2.Show("SYS001") returns Cancel, it sets e.Cancel. The message code and the flag are existing pieces. The handler carries no Handles clause, so I still need to check where it gets attached to the Closing event. Until it is attached, BT_END's Me.Close will not prompt.

The exception change is mechanical but touches many files. Every Catch oExcept As Exception, Catch ex As Exception, and Throw New Exception becomes System.Exception. That covers this form's catch blocks and, elsewhere, the error manager's WriteLog signature, the DB helpers, the report writer and the popup control. Qualifying the name makes each clause bind to the framework type no matter what else named Exception is visible through imports or the root namespace. I'm doing it everywhere at once so no file is left with an ambiguous reference. The catch bodies keep their existing behaviour: swallowing, logging (with or without SYS012), showing a message, or rethrowing.

Tests should pin down a few things. Invoking the dispatcher for a disabled button runs none of its steps. A check that returns False stops before the pre-step. An enabled BT_CLEAR runs CheckFormClear, BeforeFormClear, FormClear and AfterFormClear in order. When the close handler is wired, a Cancel answer to SYS001 keeps the form open, and with bFormCloseMessage off no prompt appears. I'll also confirm the whole solution still builds with the qualified exception names.